Two problems on the manual scan page. First, module status updates are applied on whatever thread the notification arrives on, while agent status updates are already routed through the UI dispatcher. Properties the view binds to, such as IsScannerRunning and IsAMConfigurationOn, can therefore change off the UI thread. Module status should be handled the same way as agent status.

Second, the scan-mode radio buttons also write back when they become unchecked, so the selected mode can be overwritten by the wrong button. Only the checked button should change the selected mode.

Today OnModuleStatusDataReceived works directly on the calling thread. It resets IsScannerRunning to false, then walks dataList. For each WindowsAgent or LinuxAndMacAgent entry it sets IsAMConfigurationOn (true if any item is AntiMalware with status Run) and sets IsScannerRunning to true. It then calls UpdateUI. The doc comment even says that, unlike the agent status handler, this one does not marshal to UiDispatcher. Notifications probably come from a background source, so bound properties and UpdateUI can run off the UI thread.

I'll wrap the whole body, including the reset and UpdateUI, in UiDispatcher?.Invoke so it matches the agent status handler. Marshalling only the property setters would leave a window where IsScannerRunning is false before the loop sets it again. I'm following the existing null-conditional pattern: with no UiDispatcher set, the update is simply dropped, and I'll say so in the doc comment. That matters for tests, which must supply a dispatcher or expect nothing to change. The selection logic itself stays the same: no matching entry leaves IsScannerRunning false and IsAMConfigurationOn unchanged, and with several matching entries the last one wins.

For RadioCheckedToManualScanModeConverter.ConvertBack, the current code ignores value. Any write-back with a non-empty parameter parses to the enum, including the one fired when a button unchecks. The fix returns DependencyProperty.UnsetValue unless value is exactly true, and also for an empty or missing parameter. Using `is not true` also treats null or a non-bool as "don't write". An invalid parameter string still makes Enum.Parse throw, which I'm leaving as is. The doc comment needs updating to describe the unchecked case.

Tests should pin down the following. ConvertBack returns UnsetValue for false, null, or an empty parameter, and returns the parsed enum for true. The module status handler runs through the dispatcher and does nothing when none is set. Both agent IDs set IsScannerRunning, and the last matching entry decides IsAMConfigurationOn. Separately, the features page is gaining PartialEnabled mapping, but that is handled on its own.